The purchase-in (Pur) Web API controller fills in item price information through the shared base application service rather than the purchase-in service. Price lookups for purchase-in detail rows should go through the purchase-in service, so they follow that sheet type's rules. The controller's upload handlers should also state plainly what parameter dictionary they work with.

Today the controller builds a list of PIDetailDTO rows from the item numbers and passes it to BaseAS.CompletePriceInfo, along with the branch, query parameters, operator and current branch. Pricing for a purchase-in sheet probably belongs in the purchase-in app service, so I am switching the call to PIAS.CompletePriceInfo with the same arguments. I still need to confirm that PIAS exposes that method with a matching signature and fills the rows the same way, because the callers return retDTO unchanged afterward. Other controllers in this round are moving ref parameters to out and dropping named arguments in service calls, so this looks like part of a wider move of calls onto the proper services.

Two upload handlers use var to hold the result of CreateUploadParamsDic. I am declaring it as Dictionary<string, dynamic> instead. The code then calls ContainsKey on it and reads keys like sheet_no, and the explicit type makes that contract visible. A test should check that price fields on the returned detail rows are filled by the purchase-in service. It should also check that an upload missing sheet_no still gets the same "参数【sheet_no】缺失！" reply.